The example host program is supposed to print the main menu header's labels once the user appears, but today it prints nothing. It also ignores whether the menu was ever reached, and every run starts from empty PlayerPrefs. It should print each header label with its text, exit with an error if the menu never shows, and keep PlayerPrefs between runs so that a second run logs in with the account created by the first.

Right now Main calls Scenes.Start, waits in Host.RunUntil (limit 3000) for a non-empty "Header/Label_name" text, and returns 0 whatever happens. The RunUntil result is thrown away and nothing is printed, even though the header comment says the labels are. The wait condition also checks that "Header" exists and then reads Label_name's component, so if the header comes up before its label, that read could fail. Scenes.Start now launches the full player flow: title, then movie and setup on the first launch, then title again and login. SetupManager stores the user id and password in PlayerPrefs. Unless those prefs persist, every run of the example creates a new account.

So I'll load PlayerPrefs from a fixed file in the temp directory before starting, and save them after the run whether or not the menu was reached. I'll keep RunUntil's result, print a message and return 1 on failure, and change the condition to test Label_name itself. For output, I'll walk Header's child transforms and print the name and text of each one that has a UILabel. The test that matters is a second run, which should go through title and main without setup.